The scene setup for the frying stations repeats itself. The two sausage fry objects and the two fish fry objects are each built the same way, and then every inspector field (ready sprite, burnt sprite, plate, and the two onion-plate references) is assigned by hand on each script, roughly twenty-five near-identical lines. Adding a field or fixing a reference means editing four places and keeping them in sync. I want each fry object's fields stated once per food type and applied where the object is built. The resulting scene must stay the same.

Today `Fry<T>` makes an object with the given art, adds a `T` script, and adds a smoke child with an `Animator` and `smokeanimscript`. It discards the script it adds. The caller then fetches each component back with `GetComponent` and sets five fields on it. `sausugestartfry` and `saugestartfrytwo` get `saugeready`, `saugeburn`, `saugeplate`, `onoionplatesauge` and `onoionplateonesauge`. `fishfry` and `fishfrytwo` get `fishready`, `fishburn`, `fishplateone`, `onoionplatefish` and `onoionplateonefish`. Each pair gets the same values. The two scripts in a pair are probably separate classes with no shared base type or interface, so there is no typed way to set the fields once for both.

The simplest option the code itself suggests is a shared base class or interface for the two sausage scripts and the two fish scripts. That would mean changing the gameplay classes just to tidy the scene builder, and I'd rather not touch them. Instead I'll give `Fry<T>` a list of (field name, value) pairs. It will keep the script that `Add<T>` returns and set each named public field through `typeof(T).GetField(name).SetValue`. The caller then builds one array per food and passes it to both calls. I'm assuming `Add<T>` returns the added component, because the current callers ignore its result. That needs checking before I rely on it.

Field names as strings are the weak spot. A typo or a later rename makes `GetField` return null, and `SetValue` throws a NullReferenceException while the scene is built. That is loud, so the mistake won't go unnoticed, but the compiler won't catch it. The fields also have to be public instance fields, which the existing direct assignments already show they are. The values are passed as `object`, so a wrong type fails inside `SetValue` at build time, not at compile time. One behavioural difference: each array now holds one `new Sprite("sausageready")` and one `new Sprite("fishready")`, shared by both instances. Before, each script got its own freshly made sprite. That matters only if something compares sprites by reference or changes them. I'll check how the fry scripts use `saugeready` and `fishready`, but probably they only assign them to a renderer.

Order is another consideration. Fields are now set right after the script is added and before the smoke child is created. Before, they were set after `Fry` returned. If the smoke setup or anything later in `Fry` reads these fields, the new order is, if anything, safer. The onion-plate and plate references (`k.saugeonionplate`, `k.fishplateonion`, `platesauge`, `fishplateone` and so on) must already exist when the arrays are built. They are created earlier in the method, so this holds. `Fry` has no other callers to update, but I'll confirm that.

A test should build the scene and assert that all four fry scripts have every one of the five fields non-null and equal to the intended objects. It should also fail clearly if a field name in either array doesn't match a public field on the target type.